When one upgrade rule rewrites code into an API that a second rule also upgrades, a single run leaves the code half updated. A rule author should be able to end a rule with "!" so that the updater runs another pass whenever that rule matched. Every rule kind should honour it, so chained API renames finish in one run.

As far as I can tell, the updater applies the matched rules in one pass. After a namespace rule moves OldNs.Foo to MidNs.Foo, the later rule for MidNs.Foo never sees the rewritten name. I will not simply loop every run until nothing changes. A per-rule "!" marker keeps ordinary runs to a single pass, lets the author say where chaining is expected, and limits the risk of rules cycling. The rule parser needs to accept the trailing marker on every rule kind: namespace, type, member, signature, retarget and stringbased. The run loop then has to check, after each pass, whether any matched rule carried the marker.

The important edge case is mixing rules. The extra pass must happen if any matched rule asks for it, not only the last one. Unmarked rules that already matched in the first pass, such as the rule for OldNs.Bar, must still run in the extra pass. The test for the namespace rule should give one marked rule, one rule that follows from it, and one unrelated rule. It should then assert the exact final script: NewNs.Foo for the chained name and Other.Bar for the unrelated one. Matching tests for the other rule kinds should cover the same behaviour.